The touch sales screen has no end-to-end test that covers selling a combo item. When a cashier taps an item that is defined as a combo, a dialog named after the item opens, and a choice has to be picked in it before the line can go on the sale. We want a test to pin down three things: the confirm button stays disabled until the required choice is made, the picked option's extra charge is added to the price, and the option's name appears in the line's note. Separately, combo definitions cached for one database should not survive into the next one.

The touch sales test class already drives TouchPage through a small subclass that exposes Tap and Pay. Those tests check the results only through SQL against the operations and payments tables after paying. A combo test has to stop in the middle of the flow, because tapping a combo item opens a separate window and nothing lands on the sale until that window is confirmed. So the subclass needs one more member that exposes its sale. I'll add a Sale property returning saleOperation, which lets the test read Details straight from the page without finishing the payment.

Finding the dialog is the awkward part. It is a toplevel window of its own, so walking the page's descendants won't reach it. I'll call gtk_window_list_toplevels through P/Invoke, walk the returned GList by reading the data pointer and then the next pointer at offset IntPtr.Size, map each pointer to a managed Window with GLib.Object.TryGetObject, keep only the visible ones, and release the list with g_list_free. I'll then wait for an AxisWindow whose Heading matches the item name. Matching on the heading is better than taking whichever AxisWindow comes first, because other windows may be open and I want the one this tap produced. The library names are Linux sonames, so the helper only works where the tests already run on Linux. Someone should confirm that is where they run.

The setup builds a "Burger menu" item priced at 8 and one ComboGroup "Sides" that requires exactly one pick (MinSelect and MaxSelect both 1). The two options are Fries with no extra and Onion rings with an extra of 1.5. I'll register the ComboDefinition in ComboDefinition.Cache. I'll pick the second chip on purpose, because the non-zero extra makes the price assertion meaningful: 8 plus 1.5 gives 9.5. Before clicking, the test asserts that OptionsButton is insensitive, which pins the minimum-selection rule. After clicking the chip it asserts the button is sensitive, then clicks it. The tap goes through Gui.Start rather than Gui.Run, probably because the dialog runs its own loop and a blocking call would hang the test.

Then I wait until Details.Count is 1 and check two things: the line's PriceOut is 9.5, and its Note contains "Onion rings". Together these say the chosen option and its surcharge really reached the sale line, not just that the dialog closed.

The test also reveals a lifetime problem in ComboCache. It keys its entries by item id, and ids belong to whichever database is open. Every test works on a fresh database, so a combo set here could attach itself to an unrelated item with the same id in a later test. I'll make the cache's constructor subscribe to BusinessDomain.Deinitialized and clear the dictionary under the same lock that the lookups use. Clearing on deinitialize is simpler than having each test reset the cache, and it fixes the same issue for the application when it switches databases.

Still to look at: the test relies on Gui.Descendants returning the chips in option order. If the dialog ever sorts them differently, chips[1] stops meaning "Onion rings", so matching on the chip label would be more robust if that ever changes.